The GritFeedings activity helper has no single place that assembles the properties for a record. It should build them from the manager, apply the minimum-date rule and make every field read-only when the user lacks write permission. That way the grit-feeding screens behave like the other production activities.

Right now this base class has pieces but no single entry point to combine them. UpdatePropertiesData is a virtual hook that returns the props unchanged and is meant to let subclasses apply minDateTick. A private UpdateProperty handles the per-property read-only adjustment. Nothing chains them after mManager.GetPropertyListAndInit, so each caller would have to repeat the sequence. The sibling activities (SplitGenders, LitterQualities, Campylobacters, Vaccinations) are getting a protected virtual GetPropertiesWithData, and I want the same shape here.

I'll call GetPropertyListAndInit, pass the result through UpdatePropertiesData, then map every property through UpdateProperty. This needs System.Linq. It follows SplitGenders, which leaves the minDateTick handling to the subclass hook. It does not follow LitterQualities, which sets the ActivityTick Min directly. The reason is that this class already exposes that hook, and a subclass may not have a date property at all.

The order matters: the read-only pass must run after the subclass hook, so a subclass can't undo it. A test should check that without write permission every returned property is read-only, and that an override of UpdatePropertiesData does receive minDateTick.